The framework tests never check that an installation can hide the tilt panel command. When the opButtonTiltingVisible setting is false, a toolbar built from the menu settings file should leave that command out, even if the file lists it. Without a test, this could break without anyone noticing, and customers who hide the tilt panel would see a button they should not. The wanted result is test coverage that pins this behaviour down.

The existing toolbar test builds mainToolbar from a menu settings file that holds only a TestMenuCommand entry. It checks that item's label and click behaviour. Nothing in it covers the installation-level visibility switch for the tilt panel command. The builder probably reads the opButtonTiltingVisible value from AppGlobals when it decides whether to create that toolbar item, but I still need to confirm where and when that lookup happens.

Tool lookup is by name, so I need a command type whose name the builder recognises as the tilt panel command. I'll declare a ShowOperationTiltPartPanel class in the test assembly that derives from TestMenuCommand, and I'll add a tilt entry naming it to the toolbar's items in the settings file. Globals.ProjectAssemblies already points at that assembly, so the builder can resolve the type. I set opButtonTiltingVisible to false before the form and the UIToolBuilder are created. Right after the builder is constructed I set it back to true. That restores the shared global for the other tests in the MainForm collection. It also shows the decision is taken while the builder is being constructed, not when GetToolStrip is called later. If the visibility were read lazily, the restored true value would let the tilt item through and the test would catch it.

The test should assert that the toolbar ends up with exactly one item. The first item must still be the "Test label" command, which proves the hidden entry was dropped rather than replaced or reordered. The existing assertions on the menu and on execution counts stay as they are.